When the mode isn't RfcS or the index is unknown, the unit conversion method still calls ConvertUnit with the Blank unit as the source. That either fails and logs a misleading warning or copies Blank over the target. It should skip the conversion in that case and still return the chosen index.

Today `Method` starts with `blank` set to `GT8LanterixUnits.Blank`. It only replaces that value with a concrete unit for known indices in RfcS mode. The conversion call `ConvertUnit(device, index, blank)` then runs no matter what, and the opening comment even says it is attempted with Blank as the source. So in every other mode we ask for a conversion from a placeholder. That call probably fails and triggers the "UnitConversion.ConvertUnit failed" warning for a case that isn't an error, or it overwrites the target with Blank.

The fix is to guard the call: call `ConvertUnit` only when `blank` differs from `GT8LanterixUnits.Blank`, and rely on short-circuit evaluation. The failure branch stays log-only, and the index is still returned either way. I'll keep the (index, blank) argument order and update the header comment to say the conversion is skipped. Tests should check that a non-RfcS mode and an unknown index never call ConvertUnit and log no warning, and that RfcS with a known index still converts.